Merging links from an updated config file into the original one does nothing when the documents use their namespace. The statement, links and link elements are namespaced, so no updated links are found and none are matched, updated or added. The merge needs to find and carry over namespaced links, so an updated configuration actually lands in the original.

Right now the loop iterates over updtdconfigFile.SelectNodes("statement/links/link", nsmgr). The nsmgr binds the prefix "vacio" to a namespace taken from StringResources.Get(1824196694). In XPath 1.0 an unprefixed name only matches elements in no namespace. The existing comment already says links in that namespace are not selected. So for namespaced files the loop body never runs. The same flaw is in the lookup of a matching link in originalConfigFile and in the "statement/links" select used when appending a new link. Qualifying every step with the "vacio" prefix fixes all three.

I'm keeping the prefix approach rather than switching to local-name() predicates. The namespace manager is already set up for it, and local-name() would also match elements from other namespaces. The matching rule stays as it is: id, left, top and width must all match, so a moved or resized link is still added as new. The append still throws when the original has no links element, and that is logged as an error for the link. The comment needs rewording to say the prefixed path now selects the links. A test should merge a namespaced updated file into a namespaced original and check three things: a link with identical id and geometry is treated as the same link, a link with changed geometry is appended, and a namespaced original with no links element produces an entry in updatingErrors. Files whose elements carry no namespace will probably stop matching, and that is worth checking.